The camera prefab in the scene table carries Inventory_GUI_script, but nothing sets up the hero's book. It has no background and no item prefabs, so equipping an item has nothing to instantiate. As a result the book (J18) cannot be opened with `i` or driven by clicks in the headless game. The camera prefab should come with a working book whose equipped items appear on the hero.

Right now CameraPrefab builds the camera with its components in the order ScreenFader, dont_destroy, IngameGUI_script, Inventory_GUI_script, Load_and_Save, PauseMenu and achievements. It parks the EZ GUI panels and then fills the object. Inventory_GUI_script gets no inventoryBackground and none of its *_prefab fields. I'll call a helper from CameraPrefab after the last panel and before Fill. The helper gives the book a background and builds one prefab per sword/shield/helmet/armor/etc. field, with the matching item type. The prefabs stay parented to the camera. Wiring it there keeps the whole camera definition in one place.

Order also matters. The book starts the hero's item load, and IngameGUI_script waits for that load before dropping the previous quest's keys and mushrooms. So Inventory_GUI_script has to sit before IngameGUI_script in the component list so it updates first. Otherwise the first frame probably sees an unloaded inventory.

Tests should open the book in a quest with `i`. They should check that the shield moves from its slot to the bag and back with the armour changing, that a sword adds damage and shows as sword3(Clone) in the hand, and that the book closes again without exceptions.